The combo-box setup for the DRM MRR tests fills its lists from arrays called tmp1 through tmp11. The names say nothing about which box each array feeds or what it holds. Anyone adding a bandwidth value, changing the unwanted-spacing choices for 7.6 or adding a test name has to trace each tmpN to its DataSource line to find the right array. I want each list to be named for what it is and which test it belongs to. Behaviour must stay exactly as it is: the same entries, the same order, and one separate list per box.

Right now the setup code builds eleven string arrays with throwaway names and assigns each one to a combo box's DataSource. Six identical bandwidth arrays of "4.5", "5", "9", "10", "18", "20" go to CB_MRR_7_4_WANT_BW through CB_MRR_7_9_WANT_BW. A spacing array of "9" to "40" goes to CB_MRR_7_6_UNWANT_FSPACE. Four arrays of test labels go to CB_DRM_MRR_7_4_SAVE through CB_DRM_MRR_7_7_SAVE. The code works, but tmp1 to tmp11 tell the reader nothing. The order of declarations is the only link to the boxes.

The fix is to rename each array after its contents and its test number: want_bw_7_x for the bandwidth lists, unwant_fspace_7_6 for the spacing choices, and test_names_7_x for the save lists. Each name then reads like the combo box it feeds, so a mismatch stands out when someone reads the assignment.

The code itself suggests a tidier option. The six bandwidth arrays are the same, so one shared array could feed all six boxes. I am deliberately not doing that. The comment above them explains why: boxes bound through DataSource to one shared list share a single currency position on the form's BindingContext, so picking a bandwidth in one box would move all the others. The separate instances are what stop that, so the six arrays stay six distinct objects with their own names. For the same reason I am not moving them into a helper or a static field that might later be shared by accident.

The edge cases are all about not changing anything by mistake. Binding selects the first entry, so every bandwidth box still starts at "4.5". The order of the test-name lists matters because the list position is the test number within its group, for example index 0 of the 7.6 list being test 1 of 16. Other code probably reads SelectedIndex or Text from these boxes, so every entry and its order must carry over exactly. Only local names change, and the DataSource targets must pair up exactly as before. The odd mix of string and String in the declarations stays as it is. Both are the same type, and changing them is not the point here.

Nothing outside this method names these locals, so no other code has to change for the rename. In the same pass I am tidying two small literal forms elsewhere. The kHz-to-MHz conversions divide by 1000m instead of (decimal)1000.0, with the same decimal result, so "CONF:SETUP:FREQUENCY" commands still send the same text. The RSP_NAK, RSP_ACK and RSP_ARQ byte fields drop their redundant casts.

A test or manual check should confirm the following. Each WANT_BW box starts at "4.5" and changes on its own, so picking "10" in the 7.5 box leaves the 7.4 box alone. The 7.6 spacing box offers the same eight values as before. Each save box lists its test labels in the same order, so the 7.6 box still shows 16 entries starting at test 1. It is also worth checking that the frequency command for a wanted value of 1000 still goes out as 1, and that 7.6's interferer still sends 1.01 for a spacing of 10.